The sale view model has several spots where an awaited call's result is first stored in a local variable and then copied straight into another variable or property. This happens for the split payment data, the access token, the Pix merchant config, the merchant config response, and the user token response. The extra locals add noise without changing behaviour, and they make these async flows harder to read. The code should assign the awaited result directly to its destination, with behaviour left exactly as it is.

Right now the code awaits a call, stores the result in a temporary, and on the next line assigns that temporary to where it is actually used. In the sale loading flow, the split payment data goes into a local and then into SplitPaymentsData. The token from GetAccessTokenAsync goes through a local before reaching AccessToken, and the Pix config goes through a local before reaching PixMerchantConfig. Inside the merchant config loader, loadPixMerchantConfigResult is copied into response. In OpenBrowserAndSyncPixActivation, tokenRequest is copied into tokenResponse. None of these temporaries is read anywhere else in the lines around them, so they only add a name for the reader to track.

I'll write each await directly into its destination and keep the existing names, such as response and tokenResponse, that the code after them already uses. That way the error checks on Error and Response, the null-config comment, and the calls to SetPixOptionVisibility and SetShowPixNextDayLiquidationMessage stay the same. Order of evaluation is unchanged: the property setters still run only after each await finishes, and the order across the await points does not change, so AccessToken is still set before GetPixMerchantConfigAsync reads it. An exception thrown by an awaited call still skips the assignment, just as it did with the temporary, so the try/catch around the split payment call behaves the same. I'm keeping explicit types where they were explicit, so the inferred type is no different.

The reprint path in a related view model has the same pattern around Task.Run and gets the same tidy-up. Because this is a pure refactor, the existing tests for loading the sale view, fetching Pix config with and without errors, and the token-error path of opening the browser should pass without any changes.